The loop that renders the select options for `GenericAvailableList` writes the whole option markup twice. The two branches differ only in whether `selected="selected"` is emitted. I want a single line that builds each option, so the value, encoding and closing tag exist in one place and can't drift apart. The rendered HTML must not change.

Right now, for each `GenericObject` in `GenericAvailableList`, the code compares `Convert.ToString(item.Id)` with `ValueKey`. On a match it appends an option with `selected="selected"`, and otherwise it appends a plain one. Both branches repeat the same prefix, the `item.Id` value, the `HttpUtility.HtmlEncode(item.Name)` text and the closing tag. Only the attribute fragment after the value differs. Anyone who later edits one branch, for example to change how the name is encoded, could easily forget the other.

I'll keep the single `StringBuilder` chain and use a conditional expression for only that fragment. It yields either `" selected="selected">` or `">`. I'm not using a helper method or `string.Format` because the surrounding code already builds markup by chained `Append` calls, and this stays consistent with it. The comparison stays the same string equality, so a null `ValueKey` or id behaves as it does today. A test should render the control with a list where one id matches `ValueKey` and others don't. It should check that exactly that option carries `selected="selected"` and that names are still HTML-encoded.